Enemies in the world never fight back. A slime or the boss just stands there and takes hits; it never moves toward the player or hurts him. Armour, the poison status and the poison ring only come into play when a test calls them directly. Monsters that can attack should chase the nearest live player within their sight range and strike him on contact, at their own attack rate. Armour should soften those blows, and the boss's strikes should poison unless the player wears the poison ring. Without this the zones pose no danger and the defensive gear is pointless.

Right now Unit only handles being hit. Init sets hp from the asset and marks the unit alive, and it takes damage until it dies and drops loot. Nothing in it reads canAttack, moveSpeed, maxVelocity, sightRange, recheckTarget, attackSpeed or damage. That is why PlayerTests have to call Player.TakeDamage and Player.AddStatus(UnitStatus.Poison) by hand to check defence and poison. The player side already works. What is missing is anything in the world that calls it.

I'll give Unit an Update that returns early if the unit is dead or can't attack. Every recheckTarget seconds it picks the nearest living player from the network manager's list within sightRange. Only the master client, or an offline game, applies a horizontal force toward that target and clamps x velocity to maxVelocity, because moving the body on every client would make them fight over its position. Hits are different. Each client handles OnCollisionStay2D for its own GameController.instance.player only, so damage is never counted twice. The unit strikes at most once per attackSpeed seconds. If TakeDamage reports the player still alive and the asset has a specialSkill, it adds that status. I am inferring what that return value means, so I still need to confirm it. Catalogue gives the Boss specialSkill = UnitStatus.Poison. I chose this over a separate attack component because the asset already holds every field I need.

Edge cases: the target is null or dead, the body is missing, the player is dead when contact happens, and the unit dies while it is still touching him. Each of these should simply skip.

The new behaviour breaks several existing tests. The arena test has to walk the player out of the monsters' sight before waiting, or they would chase him down. The survival test no longer needs the suicide button. It can just wait and let the wave kill him, with the survival spawn points moved closer so the enemies find him. The PlayerTests defence and poison tests move into WorldTests and are driven by real enemies.

For that I need a helper that runs frames and records each drop in hp in order. With seed 7 and one forest slime, the test should see a single blow in about 1.2 seconds and then three blows of 3 each. After the player puts on armour, hat and shield, 8 seconds should give eight blows, each between 1 and 3, with at least one under 3. For the boss, the test moves it onto the player and away again. Hp should fall by Catalogue.Boss.damage and the poison icon should appear. Poison should then land two more blows over about four seconds, stop once it wears off, and never start while the poison ring is worn.